The team chat screen's start routine is async void. If the screen stops while message history is still loading, the live message subscriptions are still added after the load finishes and are never removed. Those leftover handlers keep firing on a stopped screen. A start that has been stopped should not go on to register them.

OnStart in the chat feature initializes the chat model and hooks several event-producer handlers such as MessagesHistoryUpdate and SendLastSeenMessages. It then awaits GetMessagesAsync, calls ShowNewMessages, and only after that subscribes to _chatMessagingService.MessageReceived and the later handlers. The ordering is deliberate, so history renders before pushed messages. Because the method is async void, OnStop can run while the await is pending. In that case OnStop's cleanup has already happened, and the subscriptions made after the await leak.

I capture StopToken before the await and check IsCancellationRequested once the await resumes. If it is set, I return before ShowNewMessages and the late subscriptions. I take the token locally because a later start may replace StopToken. That is probably how the base class works, and I still need to check it. I keep the post-history subscription order and do not move the subscriptions ahead of the await. I also update the doc comment. A test should stop during a pending history load, then complete the load, and assert that no MessageReceived handler remains and ShowNewMessages is not called.